The maximum storm intensity this field returns is always in inches per hour, whatever working unit the caller sets. Projects that work in metric, or in any other intensity unit, therefore see values that are wrong by a conversion factor, both for the tabular storm case and for the IDF curve equation case. The value should come back in the working unit the field is set to. If the working unit changes after values have been read, later reads should reflect the new unit rather than return stale numbers that were computed in the old one.

Today GetMaxIntensity sorts the sampled intensities and returns the largest, converted from the table's intensityUnit. In both the tabular branch and the IDF curve equation branch, the conversion target is hard-coded as Unit.InchesPerHour. WorkingUnitIndex is stored in m_workingUnit but never used in that computation, so it has no effect. GetValue caches each alternative's result in the Intensities dictionary on first read and never evicts entries. Even if the conversion used the working unit, a later change to WorkingUnitIndex would leave the old-unit numbers in the cache.

The fix is to convert into UnitConversionManager.Current.UnitAt(WorkingUnitIndex) in both branches. That is how a working unit index probably resolves to a Unit elsewhere, though I should confirm UnitAt is the right accessor. I considered keeping the cache in inches per hour and converting on every read in GetValue. That would touch fewer lines, but it splits the conversion across two places. Clearing the cache in the WorkingUnitIndex setter when the value actually changes keeps the cache simple, and it also means setting the same unit again does not throw away cached work. The class comments about cache lifetime need updating. They should say entries are dropped only on a unit change, and that edits to the storm or curves are still not picked up.

One edge case is a value read before any unit is set. It will use whatever m_workingUnit defaults to and is cleared once a different unit is assigned. Clearing also goes through the Intensities property, which presumably initializes the dictionary lazily, so I should check that it is safe to call from the setter. A test should cover three things. A table in one unit read with a different working unit returns the converted maximum. Switching WorkingUnitIndex after a read yields the newly converted value. Assigning the same unit again keeps the cached entry.